The AWS data getter clients (Route53, Redshift, SES, SNS, RDS and others) log their import results using message keys from a `Constants` class. That bare name no longer reliably means the AWS data getter's own messages: it can clash with, or resolve to, another `Constants` reachable through the imported namespaces. The build breaks or the wrong message table is looked up. Each client should clearly use the AWS data getter's own message constants, so that import-success and warning logs stay correct.

Right now this Route53 client logs the hosted zone count and the record set count through `Constants.Messages.Info.AWS_IMPORT_SUCCESS`, with no qualifier. Its using directives sit inside the namespace block and include `PrideRen.Utils`. Names brought in there are probably searched at the inner namespace level, before the outer `Briritor.Extensions.AWSDataGetter` namespace. So if `PrideRen.Utils`, or some other imported namespace, exposes a `Constants`, the bare name is ambiguous or resolves to the wrong class. The `Briritor.Extensions.Constants` namespace and a global `Constants` namespace are also candidates, since other files import them. I plan to write `AWSDataGetter.Constants.Messages...` at each call site. From inside `Briritor.Extensions.AWSDataGetter.DataGetterClients`, that resolves without ambiguity to the data getter's own constants. I also plan to drop `using PrideRen.Utils;`, which this file probably no longer needs. I need to confirm that `FileHelper` and the other helpers still resolve without it.

Renaming the constants class would also work, but it touches far more code. Qualifying each use is local and keeps its meaning clear. Files with many uses can use a `Messages` alias instead. The same edit applies to the Redshift, SES, SNS and RDS clients, including the RDS tags warning. The log text and arguments stay the same: only name resolution changes. The build compiling is the main check. A test could also confirm that the Route53 success log is formatted from the AWS message key with the hosted zone count and the "Route53 Hosted Zones" label.